When a user chooses "take photo", the app asks for photo-library permission instead of camera permission. So a refused or missing camera grant is not handled properly. When an image upload fails, the loading indicator goes away but the user is never told. The photo flow should ask for the right permission and report failed uploads.

In the TAKE_PHOTO branch, the code calls Permissions.RequestAsync with Permissions.Photos and then checks the result against PermissionStatus.Granted before it opens the camera. The existing comment even notes that the alert fires when photo access is refused. That means the gate is checking the wrong permission. Asking for Permissions.Camera ties the Granted check to what the branch actually uses. The search page has the same mistake in its take-photo path, so I fix it there as well.

The two catch blocks around the upload only call LasteIndikator.SkjulIndikator(). A failure therefore looks exactly like nothing happened. In each one I add a UserDialogs alert using the COULD_NOT_UPLOAD_IMAGE text, placed after the indicator is hidden. That key probably has to exist in the i18n resources, which I need to check. A test should confirm that the camera permission is the one requested, and that a thrown upload error leads to the alert.